Several names in the worksites application code are misspelled or misleading: "Extented" in the extended-output mapping methods, a local called "mewWorksite", parameters such as "newCustomFiel1", "isAny" and "configurations" (when the values are reroutings), plus "Contraint" and "Currrent" in conflict helpers. I want these spelled correctly and named for what they hold, so the code is easier to read and search, with no change in behaviour.

In this mapping class, ToGetWorksitesExtentedOutputs and ToGetWorksitesExtentedOutput are misspelled, even though the class (GetWorksitesExtendedOutputMapping) and the return type (GetWorksitesExtendedOutput) already use "Extended". I'm renaming both methods to the correct spelling and keeping their signatures and bodies as they are. The plural stays a lazy Select that maps each worksite again on every enumeration. These are internal extension methods, so I don't want aliases or deprecated overloads. I'd rather fix every caller in one pass. I know GetWorksitesExtended calls the plural, and I still need to search for other uses, tests included, so everything compiles.

The same cleanup applies to other files. The "mewWorksite" local in SynchronizeWorksite becomes "worksite", because "newWorksite" is already the incoming DTO. The workSiteConfiguration dictionaries become configurationCustomFieldSettings, along with the cache field in WorksiteReferencesHandler. The comparer parameter becomes newCustomField, and the Contraint/Currrent helper names get fixed. Renaming parameters on an interface like IStatusRepository doesn't break positional callers, but I should check for named arguments. Since nothing here changes behaviour, building the project and running the existing tests is enough; no new test is needed.